The component type tests are organised around job codes. The header comment speaks of "Jobs K1, K2, K3 and D", and every test method starts with a prefix such as K1_, K2_ or K3_. These codes mean nothing to anyone who does not know the old job list, and they make test names in runner output noisier.

The header and the test names should instead describe what is being tested in plain words: component types and groups, the property catalogue, which properties a type has, and display formats. The other test files get the same treatment, so that the whole suite reads consistently.

Right now the header comment of this test class describes its coverage by job code: K1 for component types and groups, K2 for the property catalogue, K3 for which properties a type has, and D for display formats, all exercised through ComponentData on a laid-out data folder. Each [Fact] method repeats the code as a prefix, for example K1_AGroupAndATypeAreAddedRenamedAndDeleted and K3_DesignLinksAndTheDisplayablePropertiesOfAType. Those codes only make sense to someone holding the old job list. Since the rest of each method name already says what is checked, the prefix adds nothing a reader can use.

I could keep the codes and add a glossary somewhere, but that just keeps an outside reference alive. I'll drop them instead. The header will name the areas in words, and each method loses its K1_, K2_ or K3_ prefix while the descriptive part stays exactly as it is. The bodies don't change at all.

This is also why the header loses the D label without losing coverage: "display formats of components" says the same thing in words. The renamed methods stay unique within the class, because the prefixes never told two tests apart.

The same clean-up applies across the suite: the port tests' P1_ and P2_ prefixes, and the job codes in the headers of the library, SQL Server, line, model, subsystem, link and migration tests. In the migration tests, one comment refers to job M4; it should point at the subsystem move further down instead. After the rename, a search for the old prefixes in the test project, and in anything that filters tests by name, should come up empty. There is no behaviour change, so no new test is needed; the existing tests should simply pass under their new names.